Searching for COM ports in the background can crash the application. If the search worker fails or is cancelled, or the native search reports a negative port count, the finish handling blows up. What I want is for the search to finish cleanly and report no ports.

In the completion handler, I read e.Result directly and pass it to evh_ProcessFinished. When the BackgroundWorker ended with an error or was cancelled, accessing e.Result throws a TargetInvocationException wrapping the error, or throws because of the cancellation, so the finish event never fires and the running/finished flags may never be set. I'll compute result only when e.Error is null and the work was not cancelled, otherwise null, and raise the event with that. In DoWork, SearchForComPorts returns a code that is currently discarded, so I'll store it in _i16_ErrorCode. If ComPortArrayLength comes back negative, the new short[...] and Array.Copy would throw, so I clamp it to 0.

Because the event can now carry null, the subscriber that casts o to Int16[] and iterates it has to fall back to an empty array. Any other subscribers probably need the same look. Tests should cover an errored worker, a cancelled worker and a negative length. Each should produce a finished event with no ports, and none should throw.